The spoke-drawing code in LuminanceChart stores Math.Sin in a variable called cosf and Math.Cos in one called sinf. The output is correct, but the swapped names make the code misleading and invite someone to "fix" it wrongly. Rename them so the names match the values, with the rendering unchanged.

Within the loop that draws radial spokes, the code converts angle to radians, then assigns Math.Sin(rad) to cosf and Math.Cos(rad) to sinf. The comment above explains that x takes the sine and y the cosine, so 0° lies on the +Y axis, matching GetPointsForPlane. The arithmetic is right: x1 and x2 use the sine and y1 and y2 use the cosine. Only the names are wrong. Someone reading "cosf * _stepSize" for x would probably assume x uses cosine, and "correct" the calls. That would rotate every spoke away from the planes GetPointsForPlane plots.

I'm renaming to sinAngle and cosAngle rather than swapping the Math calls, because the behaviour is already correct and the comment describes it. Every use moves over to the new name, so x1, y1, x2 and y2 come out exactly as before and the Line calls receive the same integers. No other code changes. A rendering test that checks spoke endpoints at 0° and 90° would pin down that the orientation still matches GetPointsForPlane.